Rendered PDF template pages need a fixed home on disk so the report card designer can find them again. That home is %LocalAppData%\CyreDor\ReportCardDesigner\TemplateAssets. On a fresh machine the folder does not exist yet, so saving a rendered page should just work there instead of failing.

The view model already writes a rendered page through a StorageFile and returns assetFile.Path, so it needs a StorageFolder to write into. The Storage API's StorageFolder.GetFolderFromPathAsync only opens folders that already exist, and it throws when the folder is missing. On a first run, nothing has created CyreDor\ReportCardDesigner\TemplateAssets under LocalApplicationData. So I build the path with Path.Combine and Environment.GetFolderPath, call Directory.CreateDirectory first, and only then open the folder. Directory.CreateDirectory does nothing when the folder is already there, so repeat calls are harmless.

I am making this a private static helper that blocks on the async call with AsTask().GetAwaiter().GetResult(). The callers probably stay synchronous, though I still need to check how they use the folder. Blocking on the UI thread carries some deadlock risk, so I should check the call sites. A test should cover two things: that a missing folder is created, and that an existing one is reused.